The GKEA2023 output currently stops after the applicant record and the data-source version field, so the control figures on obligatory catch-crop/EA sums are never emitted. Downstream consumers need the "Kontrol" record written alongside the existing data for each GKEA2023 node.

Right now WriteGKEA20234 builds an array with two entries: the "Ansoeger" record written by WriteAnsoeger17, and the "DatakildeVersion_003" field. Nothing writes a Kontrol section, even though the writer that produces it, WriteKontrol2229, and its nested PligtigeEASum record are being set up in the companion writer code. The gap is just that the top-level GKEA2023 writer never calls into it, so the whole subtree is silently dropped from the output.

I'll add a WriteRecord("Kontrol", ...) entry that feeds the child items from FnReadChildItemsKontrol2229 into WriteKontrol2229, following the pattern used for "Ansoeger". I'm appending it after the version field, which makes Kontrol the last child. That order probably matters for the output schema and still needs a check against it. The reader FnReadChildItemsKontrol2229 has to exist in the partial class. A test should map a GKEA2023 input that has Kontrol/PligtigeEASum data and confirm that the Kontrol element appears in the expected position with its fields. It should also confirm that input without Kontrol does not fail.